In ShowDownResultUI, the code that builds the friend showdown result popup uses local names that say nothing about what they hold: `original`, `text`, and `text2`. Anyone reading the win/loss handling has to trace each assignment to learn which string is the title and which is the description text. The locals should be given names that match their roles, so the popup setup reads clearly. What the popup displays, and when, must not change at all.

Two methods are involved. The Instance getter loads the "GUI/ShowDownResultUI" resource into a local called `original`, then instantiates it. OnShowShowdownResult fills a local `text` from the UPDATE_3_FRIENDS_BATTLE_WIN_TITLE key. It also builds `text2` from either the WIN_DESC or the LOOSE_DESC format string with the opponent's name, and assigns these to title1completed and completionTextCompleted. The loaded resource is a prefab, `text` is the title, and `text2` is the description. I'll name them `prefab`, `title` and `description`. The local `empty` goes to title2completed and already says what it is, so I'll leave it alone.

I'm keeping this to pure renames. I won't restructure anything, and I won't fix the odd spots the existing comments point out. One is that Show() is called before the texts are set. Another is that the reward block only runs when a StyleBattle instance exists. Apart from those, there is also the extra null argument passed to string.Format in the win branch, which no comment mentions. I'll also keep `text2` starting as null and then being set in each branch, and leave the "LOOSE" key spelling as it is, since it has to match the localization data. Changing any of these would change behaviour or data, which this task rules out. The existing comments still describe the code correctly after the rename.

All three locals are method-scoped, so no other file or caller is affected. The new names don't clash with any fields that could be seen: `prefab`, `title` and `description` are not among the members used here, such as winButtons or title1completed. A test would open the popup for a win and for a loss. It would check that title1completed shows the win-title text, title2completed is empty, and completionTextCompleted contains the formatted description with the opponent's name, just as before.